The card-registration screen is missing a test of one path. The user types an invalid card number while the other fields are filled in, which is enough to enable Save. The screen should reject that number. Once the user corrects it, Save should register the card, and a holder name with a hyphen should be accepted. Without coverage this path can regress unnoticed.

The neighbouring tests in this class cover the normal registration flow and the gateway refusing a card. None of them checks that Save itself re-checks the card number. Filling in expiry, CVV, holder name and profile name probably enables the button even when the number is short like "4111". The screen should then show "Enter a valid card number." and register nothing. I will drive the real UI through Phone, as the other tests do: sign in a new customer, open settings item 5, fill the fields, and tap Save. Then I assert the message, dismiss the dialog with android:button1, type a full 16-digit number and save again.

The holder name "Mary Smith-Jones" is in the same test so the hyphen goes through the same save. I set Gateways.Accept to true in a try/finally so that a failing assertion cannot leave the gateway accepting for later tests. The final check is that CardNames(customer) equals just "Personal". That also shows the first, rejected attempt created no card.